A new data store now starts with the root folder of the folder tree already in place, so every folder count is one higher than the backup/clear/restore test expects. The test should accept the real counts (the root plus the contract's own folder) so it keeps proving that a restore brings back exactly the documents and folders that were backed up.

`ReadContract` reads the contract text only when `DocumentProxy.GetDocumentCount()` is 1 and `FolderProxy.GetFolderCount()` is 1. Otherwise it leaves the text empty. `Backup_Clear_Restore_BringsDocumentsBack` expects "1/1:第一条" after `NewContract` and again after the revert. Because the root folder now exists in a new store, the count after `NewContract` is probably 2. The condition then fails, no text is read, and both checks break. I could make `GetFolderCount` skip the root instead. But the lower-level tests already count it, for example 4 after three creates in the implementation test, so the count stays as it is and the expectations move. The guard becomes `GetFolderCount() == 2`, and both the pre-backup and post-revert assertions expect "1/2:第一条".

The middle assertion, "0/0:" after clearing, stays unchanged. A cleared store presumably holds no root either, so both counts read zero. That needs a look if the clear path ever starts recreating the root. What the test should pin down is that a restore brings back both folders and the single document, not just the contract's own folder. The same off-by-one shows up in the proxy and implementation folder tests, and in the loop that creates folders up to `AU.lMaxFolderCount`, which now starts at 1 because the root already takes a slot. Those need to move together with this test.